In the block archive page's item reload, the local variables are named as if they held enemy data, though they hold block archive items. This misleads readers. The names should describe what the variables actually contain, with no change in behavior.

Today `ReloadItems` on `ArchiveBlocksUIPageController` builds a list called `enemyItems`. It fills it from a local `enemyArchiveItems`, which is really `archiveController.BlockArchiveItems`, using a loop variable called `itemController`. It then passes the list to `ReloadData`. Nothing here relates to enemies, and each element is a `BlockArchiveItem`, not a controller. The names probably came from a similar enemy-archive page and were never adjusted. I want to rename them to `items`, `blockArchiveItems` and `item` so they match their types and source.

I'm keeping this to a pure rename. Swapping the loop for a list constructor or `ToList` would also be tidier, but that goes beyond naming and would make the cleanup harder to review. The same pass fixes similarly misleading locals in other files, such as `player` in `MatchConfig.LoadPlayers` and `block` in `Block.GetCombatActors`. All of these are local names, so the only check needed is that everything compiles and the archive page lists the same blocks as before. No dedicated test is required.